The anchor-bolt strength table in the bolt strength dialog shows only three columns: the grade and its tensile and shear design values. The user has no way to mark which grade the calculation should use, so the choice has to be made somewhere away from the table it depends on. I want a "取值" column of per-row tick boxes in that table, so the user can pick the grade where its values are listed. The table also needs to be wide enough to show the new column without crowding the existing ones.

Today dataGridView_Dxlsqdsj holds three text columns: AnchorGradeColumn, TensileColumn and ShearColumn. The grid sits at (87, 149) and is 345 by 194. Those columns are enough to display the strengths, but nothing on a row says "use this one". Any selection of a bolt grade is therefore made apart from the values it pulls in.

I will add a DataGridViewCheckBoxColumn with the header "     取值". I'm choosing a tick-box column over a separate combo box or a selected-row convention because the grid already lists every grade. A check on the row keeps the choice next to the numbers, and it survives moving to another row, which the current-row highlight does not. I'll keep the column public like its siblings, since other code probably reads the grid directly. I'll also mark it Resizable True and SortMode Automatic so it behaves like the text columns.

To fit the new column I'll widen the grid by 100, from 345 to 445. I'll move it left from x 87 to x 24 so it probably still sits inside the form. I still need to check the form's client size on screen. The grid already wires CellContentClick to dataGridView_Dxlsqdsj_CellContentClick, and that handler is the natural place to react to a tick. It probably needs to clear the other rows so that only one grade is chosen, and I need to confirm what it does today. The save and load of this table also need a look. frmCanshu opens this dialog with BL.SAVE_QUIT set to "保存", so whatever writes the table back must now carry or tolerate the fourth column. Older data without that column should load with nothing ticked rather than fail.

A test should pin down four things. The grid has four columns in the expected order, with the tick column last. Ticking one row leaves exactly one row checked. Saving and reopening keeps the ticked grade. The tensile and shear values taken for the calculation come from the checked row and not from the current or first row.